In LevelSummary, the first parameter of SetData is called just "L". Anyone reading the method, or seeing its signature at a call site, has to work out that it means the number of completed levels. It should have a descriptive name that says so. The doc comment should use that name too. Behaviour must stay exactly the same.

SetData takes a count of completed levels, current coins and total coins. It adds levels and coins together and divides by TotalCoins plus a fixed 8, so P is a percentage. It also fills the Coins and Levels labels and writes P into Percentage only when something has been collected. The first parameter is named L, and the doc comment's example uses "L=2", so the meaning is only clear once you see it displayed against "/8". I am renaming it to LevelsComplete, which matches the label it feeds, and updating every use inside the method: the sum, the Levels label and the "anything collected" check. The example in the doc comment gets the new name as well.

This is a pure rename, so the arithmetic, the hard-coded 8 and the zero case stay as they are. Callers pass the value positionally, probably, so they shouldn't need edits. Any call that uses a named argument "L:" would break, though, so that still needs a quick search. A test could check that (2, 10, 30) still gives P around 31.6 and shows "31%".